The stream window's destination values are named after product areas instead of where the stream actually lands, and the naming differs between call sites. Editing an HLS video stream or an editable audio stream from the action dialog should identify its destination as an action, matching the other places that open the stream window, so the code reads consistently.

In the action dialog view model there are two paths that open the stream window through `_hlsStreamWindowProvider.EditStream`. One is for `hlsStreamMedia` with an empty `Provider`, which passes `HlsStreamKind.Video`. The other is for a `MediaAction` where `IsEditableAudioStream` is true and `AudioMedia` is present, which passes `HlsStreamKind.Audio`. Both currently pass `HlsStreamDestination.ProLive`. The destination enum is being renamed so its members describe the target rather than a product area. Streams that end up on an action use the action member, and streams that go into a playlist use the playlist member. So both calls here switch to the action destination. `ApplyEditTo` and the early `return false` stay as they are.

This is a rename only. The stream window should treat the new member exactly as it treated the old one. I still need to check how the window provider branches on the destination, so that no mapping gets lost. The drop operation's `CreateStream` call and the library playlist's create and edit calls have to move to the renamed members together with this file, or the build fails. A test should confirm that both edit paths in the dialog pass the action destination along with the correct stream kind.